Several shared enums give the same value two or three names: the switch type, the triangle type, the event enum, the corner type and the image fill mode. Code compares the same event in different spellings, and converting a value back to its name is ambiguous. Each value should have exactly one name, and existing numeric values should stay the same.

Today these enums carry aliases. The image fill mode has Uniform = AspectFit. TriangleType has LiyedDown with Down as an alias. The corner enum maps All, Round and Rounded onto CornerValue, CircleBoth and HalfHeightCorner. LSwitchType has Square and Circle, with CheckBox and Switch as aliases. MultiStateEvent has UPINSIDE and TouchEnded, which both equal UpInside. Because of this, callers drift. One handler checks MultiStateEvent.UPINSIDE and others cast to int to compare against TouchEnded. Enum.ToString and GetName also cannot reliably say which name a duplicated value gets.

I keep the clearest name for each value and drop the alias. In LSwitchType I keep CheckBox = 0 and Switch, so they hold the same numbers Square and Circle had. In TriangleType, Down stays 0. Any stored or bound integers therefore stay valid. Callers still need updating: the ralrovio handlers should compare e.evt directly against UpInside instead of casting to int. Every other use of the removed names, including XAML or bindings that use enum strings, still needs a search. A test should check that the numeric values are unchanged, that each enum's names map one-to-one to its values, and that a touch-up inside still triggers the handlers.